Reading List & Label options through the wrapper is clumsy and inconsistent. Every property getter that reads an option has to cast the core's result to an integer by hand before comparing it or turning it into an enum. In at least one place an option is read by a bare numeric id instead of its named option. Option reads should come back as plain integers so the getters stay short and uniform, and the job-level unit lookup should use the named units option. Every property must keep returning exactly the value it returns today.

Today every getter that reads an option, such as AddVarsToFields, AutoMultipage, ConvertCRLF, CreateInfo, DelayTableHeader, HelpAvailable, IncludeFontDescent, EMFResolution and ExpressionSeparator, wraps Core.LlGetOption in an explicit (int) cast. The boolean ones then compare against 1 and the numeric ones return the cast value. The sibling class follows the same pattern with (Int32) casts for IncrementalPreview, InterCharSpacing, LockNextChar, MaxRTFVersion, and double casts such as (LlUnits)(Int32) for the enum-valued Unit and NewExpressions. The casts are needed only because the core call does not hand back a plain int. That is noise at every call site, and each new option property copies it.

The change I'm making has the option read return an int directly, which probably means adjusting the core wrapper's signature in its own file. After that, every cast in these getters is redundant and can go. The alternative would be a helper such as a GetBoolOption next to the existing properties. I'm not doing that because it adds a second way to read options, while fixing the return type removes the problem at its source. The enum properties still need their single cast to LlUnits or LlNewExpressions. Only the intermediate integer cast goes away.

The semantics must stay the same. Boolean options still read true only when the stored value equals 1, as the InterCharSpacing comment says, so any other stored value still reads false. CompressStorage is the exception. It writes -1 for true and reads by masking the low byte with 0xFF and testing for nonzero. That mask and test have to survive unchanged, minus the cast, so a stored -1 still reads back as true. Setters are untouched. They still pass Convert.ToInt32(value), the raw int, or -1/0 for CompressStorage.

The other spots follow the same pattern. In the callback-side class, UnitSystem reads the job option by the literal 4. I'll replace that with the named LlOption.Units cast to int, so it clearly reads the same option as the Unit property. The field-height information call compares LlCore.LlGetOption(JobHandle, 16) against 2. Its (int) cast can go too, and the ">= 2" comparison stays exactly as it is. While I'm in the expression-evaluation path, the temporary output variable before returning Core.LlExprEvaluateVar(expressionHandle) is pointless, so I'll return the call directly. That changes nothing in behavior.

Other consumers of the option read still need a look. Any project code that casts its result, or stores it as object or a pointer-sized type, has to be checked. An explicit (int) on an int still compiles, so leftover casts are harmless, but assignments to other types may not be. I also want to confirm the native import for the option call actually marshals a 32-bit integer, so narrowing the managed return type doesn't silently change what is read.

Tests should pin down round-trips. Setting each boolean property to true and false must read back the same. Storing 2 in a boolean option such as InterCharSpacing must read false. CompressStorage set to true must store -1 and read true. EMFResolution, ExpressionSeparator, LockNextChar and MaxRTFVersion must return the set integer unchanged. Unit and NewExpressions must map back to the same enum members. UnitSystem on a job should agree with the Unit property.